The drawing editor cannot do freehand drawing or place graphics-pen strokes: the shape-painting mode enumeration stops at polyline/polygon point adding and removing. Users want both as drawing modes. Link-line routing also needs a simpler way to step and compare directions.

Right now the paint-mode enum ends with SpPolylinePolygonPointRemoving and SpPolylinePolygonPointAdding, so nothing can select a freehand or pen mode. I append two members, SpFreeHand and SpGraphicsPen, at the end so the existing ordinals stay the same. That matters if anything stores or compares the numeric values. The mouse handling and toolbar code in other files probably need new cases to create and finish these shapes, and any switch over this enum needs checking for a default branch that would mishandle the new values.

For link routing, the helpers keep the direction in an int, while Tdirections is an enum. Casting at every use is noisy, so I add int constants taken straight from the enum ordinals. That keeps them in sync if the enum changes. I also add a small dx/dy struct for one routing step. A test should confirm each constant equals its enum cast and that the old paint-mode values keep their ordinals.